When every one of the twelve periods is set to 0, the average power calculation breaks because it divides by a count of zero. In that case the average should simply come out as 0, so the rest of the calculation can continue normally.

The loop sums only the nonzero entries of Main.days into Main.avgPowerHour and counts them in Main.avgPowerCount. It then divides the sum by that count and by 100. If all twelve periods are 0, the count stays 0 and the division fails. Depending on the field's type, that is probably either a divide-by-zero exception or a NaN that spreads into the later results.

The fix is to guard only the division by the count. When it is zero, the sum is already 0, so skipping that step leaves 0, and dividing 0 by 100 is harmless. I won't return early, because the week and day checkbox logic after this point still has to run. I'll also extend the comment to record that all-zero input gives 0. A test should set all periods to 0 and expect an average of 0 with no exception. It should also confirm that 50 and 100 plus ten zeros still give 0.75.